In this model, the day count `ssretimeToDay` shows a huge bogus number when only one of sstime/setime is set, because the missing date counts from year 1. Separately, `edukind` crashes when cname is null. The count should be empty unless both dates exist, and a null course name should just label the course "전문".

Right now `ssretimeToDay` subtracts `Convert.ToDateTime(sstime)` from `Convert.ToDateTime(setime)`, and a null becomes DateTime.MinValue. The guard uses `||`, so whenever one end is set the count is measured against year 1 and shows an enormous or negative number. The fix is to require both ends, which means changing the condition to `&&`. I'll keep the subtraction where it is. With both ends required, the MinValue conversion never reaches the output, and the doc comment about counting from year 1 stops being true, so I'll drop it. The same pattern probably appears in sibling models and should get the same treatment there.

`edukind` calls `cname.Contains` directly and throws a NullReferenceException on a null cname. Coalescing cname to an empty string makes a null course name fall into the "전문" branch, which matches what an unnamed course would already get.

Tests should cover:
- both dates null gives "".
- only one date set gives "".
- 2024-01-01 to 2024-01-31 gives "30".
- a null cname gives "전문" without throwing.
- a name containing 기본교육 still gives "기본".